While the pause menu is open, the game's own audio should be paused, including sounds that start while it is paused. The menu's own music must still be heard. Without this, either game sound runs under the menu or the menu is silent.

Opening the menu plays s_pauseMenuMusic through PlaySound at 0.3f volume. It passes s_pauseMenuTokenID so the same voice is reused rather than stacked. GameManager.PauseGame now calls CriAudioManager's PauseAllSounds when the first pause cause arrives, passing pauseNewSounds, and calls UnpauseAllSounds when the last cause is released. ShowMenu runs before the music starts and probably pauses with pauseNewSounds set. If so, the menu music is caught by that pause the moment it begins. Playing the music before the pause would not help, because PauseAllSounds would then pause it as an existing sound.

I could give the audio manager a way to exempt one sound. That touches shared code for a single caller, so instead I unpause just this token right after PlaySound, using UnpauseSound with m_pauseMenuToken and the returned ID. The major-choice voice is paused here on purpose and stays paused until _Close resumes it. I still need to check how _Close stops the menu music relative to UnpauseAllSounds.

A test should open the menu and check three things: game sounds are paused, a sound started while paused stays silent, and the menu music plays. After closing, game sounds should resume. Reopening the menu should reuse the voice and still leave it audible.